When a JPEG is opened from the local file list by tapping its icon, the image viewer comes up without its share option. The share action should be visible and usable whenever an image is opened this way, so users can send a picture straight from the viewer.

The image viewer's view model builds its ImageSource from the byte data and wires ShareTapped to OnShareTapped in its constructor, but it never sets ShareVisible. The button presumably binds to ShareVisible, so it stays hidden even though the command exists. That probably explains why an image opened from the local file list's icon tap comes up with no way to share it. I plan to set ShareVisible to true in the same constructor that creates ShareTapped, so the command and its visibility always arrive together. I prefer that to having each caller set the flag after construction, which would be easy to forget at any other place that opens the viewer.

I still need to check whether any caller deliberately hides sharing, because that caller would now need to switch it off explicitly. The test should put a fiber.jpg into a Job folder and open it through the item's IconTapped command. It then waits for an ImageViewPage and asserts that its view model has ShareVisible true and a non-null ShareTapped.